When a quest slot ends up holding quest number 0 and that slot's number was never saved before, Save skips writing it. The next launch then reads back a different quest number for that slot. Whatever the slots hold at save time should be exactly what loads on the next launch.

Save writes only the keys whose value changed. To decide that, it reads "Quest"+i+"Number" with a fallback of 0 and compares the result to quests[i].number. LoadsAll reads the same key, but with the slot index i as its default. So if a slot other than 0 has never been written and its quest number is now 0, the comparison sees 0 == 0 and skips the write. On the next launch LoadsAll finds no key and falls back to i, so the slot silently changes quest. I am keeping the change-only write scheme and making the fallback in Save's number check match what LoadsAll uses for that slot. Progress and Type keep their fallback of 0, and I still want to confirm those match their load defaults.

A test should reset quest state so that slot 1's number becomes 0. It should then call Quests.Save() and read "Quest1Number" with a fallback of 1, expecting 0 back. That proves the key was actually written.